The VTHH project does not build cleanly. Many source files import namespaces that do not resolve in this solution, such as DM_HHOA.Entities, IFS_DataContext and a range of IFS.* sub-namespaces. Each of these produces a compile error. The files should compile, and behaviour must stay the same.

The using block at the top of this file pulls in DM_HHOA.Entities, IFS_DataContext, VTHH.Exceptions, VTHH.Dal.NhapXuat, IFS.Extensions and several IFS.BL.*, IFS.Data.* and IFS.VTHH.* namespaces. These probably do not exist in the referenced assemblies, and nothing in the file seems to depend on them, so each one is just a "namespace not found" error. The directives the code does use stay: System.Linq, Npgsql, Microsoft.VisualBasic, IFS, IFS.Data and IFS2008_Controls. IFS.Data appears twice, which is only a warning, so I leave it alone to keep the edit small.

I prefer deleting these imports over adding stub namespaces, because stubs would hide real dependencies. The same cleanup is needed across many sibling files. In two of them a bare `using Excel;` becomes an alias to Microsoft.Office.Interop.Excel. Before I drop anything, I still need to check that no type in this file resolves through a removed namespace. A successful build of the project is the test.